In the level scene, the kitchen ambience does not reliably start sounding, and the music controller's loop track plays once and then goes silent. Level audio should behave as in the game: ambience audible and looping from the start, loop music repeating.

Right now I create the EnvironmentSound object active and then add the EnvironmentSound component. Its AudioSource probably comes along through a required-component link, and only afterwards do I assign the kitchenAmbience clip and set loop. Unity runs Awake and OnEnable on the component as soon as it is added to an active object. So whatever EnvironmentSound does at startup, probably calling Play, happens while the source has no clip. I could call Play myself after the setup, but that would duplicate the component's own logic. Instead I keep the object inactive while I configure it and then activate it, so its startup runs against a source that is fully set up.

The loopMusicSource is created as a bare AudioSource, so its loop flag is false. I set it to true so it matches how the controller expects it to behave. The new MusicTests cover the music side: override and build tracks, the fade between build and sim, and main and radio tracks staying paired when main ends. I should also check that the ambience is heard once the scene is built.